In a match, each card in the hand currently replaces its own face with the unit's sprite. As a result the card has no background or frame of its own, and it reads as a bare unit picture. The card should keep its own face sprite, with the unit's picture shown on top of it. Graying out on cooldown and hiding the card display should still apply to the whole card, unit picture included. The card prefab built for the scene needs to carry the extra picture too.

Right now the card setup looks up the unit's prefab by its type name and copies that prefab's SpriteRenderer sprite straight into cardRenderer, the card's own renderer. The card and the unit are one image. The status setter tints cardRenderer gray on Cooldown and white otherwise. EnableCardDisplay toggles cardRenderer and sets the cost TextMesh's object active or inactive. Because the unit sprite overwrites the card sprite, there is no way to have a card face behind the unit.

I'll split them. The card's own sprite stays as its face. A child object named Unit gets its own SpriteRenderer, which holds the unit's sprite. I find it by name with transform.Find("Unit"), the same way the cost lives on a child, and keep a reference in a unitSpriteRenderer field. An alternative is GetComponentsInChildren<SpriteRenderer> with index picking, but that would be fragile because the card's own renderer would come back too. A named lookup is clearer. Every place that touches cardRenderer's look now has to touch the unit renderer as well, or a cooldown card would show a gray face under a bright unit, and a hidden card would leave a floating unit sprite. That means the gray/white tint in the status setter and the enabled flag in EnableCardDisplay. The class summary comment should describe the new layout.

The scene builder that makes the Card prefab has to add a Unit child with a SpriteRenderer, next to Cost. Otherwise Find returns null and setup throws. A test should check that, after setup, the card renderer keeps its own sprite and the Unit child shows the unit prefab's sprite. It should also check that a Cooldown status grays both renderers and that EnableCardDisplay(false) disables both.